In the memory-string parsing helper, the captured unit text, such as the unit after a number, is held in a variable named `metricValue`. That name reads like a numeric value and sits right next to `memoryValue`, which makes the parsing logic confusing. The name should say it holds the unit, with no change in behaviour.

The parser reads a match in which group 1 is the numeric part, stored in `memoryValue`, and group 2 is the unit. The unit goes into `metricValue`. That string is checked against `_unitNamesVariants`, overwritten with its normalized name, and then used as the key into `_unitsMultiplicator`. Calling a unit string "value" next to a real `memoryValue` invites mixing the two up, for example passing the wrong one to `double.TryParse` or to the dictionary lookup. I'm renaming it to `memoryUnit` so it pairs clearly with `memoryValue`.

This is a pure rename inside a single method. The regex, the lookups, the reassignment to the normalized unit and the exception messages stay exactly as they are. The interpolated error text still prints the same input string, only through the new identifier. Nothing outside this local scope should reference it. Existing tests for recognized units, unknown units and unparsable numbers should pass unchanged, and that is what the rename must preserve.